The cycle view lookups in this control still ask the main presenter for "CycleView" under the old Measurements view category. The navigation categories now come down to Home, Analyzer, Application and NONE. The lookups need to resolve the cycle view under the current category so that chart refresh and cycle handling keep working.

Two places here resolve IMainPresenterService and call GetContentPage(KnownViewTypes.Measurements, "CycleView"). They cast the result to a UserControl and use its DataContext as TrendsVM. One then reaches CycleViewVM. The other calls CreateCharts on every trend. The KnownViewTypes enum is being cut down to Home, Analyzer, Application and NONE, so Measurements no longer exists. Throughout the codebase, overview-level, analyzer-level and modbus navigation now point to Analyzer.

The cycle view is an analyzer-level page, not tied to one application. So Analyzer is the fitting category here, rather than Application. I keep the "CycleView" key unchanged. Whether the main presenter actually registers that page under Analyzer still needs a look. If it doesn't, GetContentPage probably returns null, and the unguarded v.DataContext access would throw. A test should pin down that GetContentPage(Analyzer, "CycleView") yields a control whose DataContext is a TrendsVM with a usable CycleViewVM.